When filters reference a class, brand or facet id that no longer exists, the result silently loses that id because only the names that were found make it into the maps. Callers cannot tell a missing entry from an unfiltered one. Every filtered id should appear in the result, with a null name when it is not found.

Right now the handler builds classNamesMap from the database, brandNamesMap from the brand view and facetNamesMap from a facets GetByIds query through the mediator. Each map holds only the ids the source actually returned. An id the filters name but the source does not know never gets a key, so Result.FromStorageEntity probably drops it, and the stale filter disappears from what the caller sees. The fix is to walk filters.ClassIds, BrandIds and FacetIds after the lookups and TryAdd each id with a null value. TryAdd keeps any real name that was found. The null-coalescing to an empty collection covers filters that leave a list unset. Checking the source queries for missing ids would need more round trips, and filling in afterwards is cheaper.

For this to compile, the maps' value types probably have to become nullable strings, along with the FromStorageEntity parameters and whatever Result exposes. The doc comment should say that a missing id keeps a null name. A test should pass one known id and one unknown id per kind and check that both appear, the unknown one with a null name. It should also check that an unset id list still yields an empty map.